The ItemSpawner code is hard to read because its local variables carry meaningless names. In Awake the loop variable `gameObject` hides the component's own `gameObject` property. The bomb position math uses `num` and `num2`, and the pooling lookup uses `gameObject` and `gameObject2`. Anyone reading or changing the spawner has to work out what each value means. The locals should have names that say what they hold. Spawning behaviour, pooling order, bomb placement and the exceptions raised must all stay exactly as they are.

Right now Awake loops over itemPrefabs with a local called `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, which is confusing and risky if someone later means the spawner's own object inside that loop. The loop gets the BaseItem and adds its Type and the prefab to prefabDiction. For bombs, the spawn code sets x to `num * num2`, where `num` is an int Random.Range over 8 and 9 and `num2` is a ±1 sign chosen from Random.value > 0.5f. The pool lookup walks itemsPool[type] and returns the first instance that is inactive in the hierarchy, after reactivating it. If none is free, it instantiates the prefab into `gameObject2`, adds it to the pool and returns it.

This is a naming problem only, so I'm renaming locals and nothing else. Awake gets `prefab` and `baseItem`. The bomb math gets `distance` and `sign`. The pool gets `pooledItem` and `newItem`. I'm not restructuring the bomb math into a helper and not changing the Random.Range(8, 10) bounds, even though the int overload is easy to misread. The comment beside it already explains the outcome, and changing anything there would alter behaviour. All the new names are local to their methods, and the other methods already use `baseItem`, `itemPos` and `type` in separate scopes, so nothing collides.

No public members change, so callers should be unaffected. A test would pin down that bomb x stays in {-9, -8, 8, 9} and that an inactive pooled instance is reused before a new one is created. It would also check that a duplicate prefab Type still makes Awake throw on Add.